Several forms, and one method on the event editor, have short or unclear names like cred, mobi, main, sql and sch. Code that calls them is hard to read and hard to search. They should get descriptive names: the about box, the mob database, the main window, the query builder and the colour-schema method. Every caller should then use the new names, and behaviour should stay the same.

In MainForm, the "Sobre" menu item opens a form called cred. The exit path closes tips2, then mobi, then itself. When a file is opened into eventn, the code sets the save path, shows the editor, calls sch and then loads the text. Those names say nothing about what they do. This file only needs its call sites updated, to AboutBox.Show, MobDatabaseForm.Close and eventn.ApplyColorSchema. The comment that explains the Show-then-apply order before the text loads also has to name ApplyColorSchema, so it stays true. The call order itself is unchanged.

The same renames touch other files. InvComeço and mmenu switch from main and cred to MainForm and AboutBox, eventn already calls ApplyColorSchema in its Load and now uses QueryBuilderForm, and InvComeço.sp1 becomes Lines. I still need to check that no reference to the old names is left anywhere, including designer files. Otherwise the default-instance references will not compile. The check is simple: the project builds, "Sobre" still opens the about box, and opening a file into eventn still loads its text.